Every test file clicks labels and list boxes, which have no PerformClick, through its own copy of a reflection helper, and the copies differ in whether they pump messages. The drill-down tests should use one shared, consistent click that behaves like a user's click.

Several test classes have their own way of raising OnClick on a control through reflection. IndustryInformationTests.Click pumps afterwards, but PerformanceScreens.Click on a Label does not, and the list-box helpers in the decision tests do not either. DrillDownTests calls Click_Control on LB_Options_Job_Details and then checks JobNumber and that EiFrmTemAnaJobInd is open. The financial and overhead performance tests use Click_Control for their tab labels. I want one Ui.Click(Control) that invokes OnClick and then calls Ui.Pump, so every caller gets the same behaviour. Click_Item also moves into Ui, which lets the duplicates and their System.Reflection imports go. I still need to check whether Click_Control pumped and whether anything else calls it.

While I'm in the drill-down loop, the lambda passed to Single reads opens(i), which uses the iteration variable inside a lambda. Single runs at once, so the result doesn't change, but copying opens(i) into a local form_type first makes that clear. The test should still assert that each drill-down form opens with a title ending in "period 3", and that clicking the job option sets JobNumber to 101 with no messages.